When a second report is sent to the reports window while it is already open, the window keeps the first report's caption, totals and detail hint. Totals that are now empty stay visible and new ones stay hidden. The detail toggle and the double-click on a row can also still act on detail that belongs to the previous report. Whenever a report is sent, the open window should show that report's title, totals and hint. Detail should be offered only when the current report announces it and its detail rows have been filled in.

Today `Lreports_Load` does all the preparation once. It sets `Me.Text` from `lbltitulor`, shows each total label only when it has text, and shows `pnltotales` when any total does. It shows `lblmor` only when it has text, collapses the detail pane, and shows `tldetalle` when `lblmor.Tag` is above 0 and `DbDetalle` has rows. Once the form is loaded, nothing runs that code again. A caller that writes new labels into the open window therefore changes values the form never reacts to. The double-click handler uses its own test, `Tag` above 0 and `DbDetalle.ColumnCount` above 0, which differs from the test behind `tldetalle`.

I will move the visibility work into a separate routine. Load calls it, and it also runs on `TextChanged` of `lbltitulor`, `lblmor` and every label from `Totales()`. Each handler checks `IsHandleCreated`, so the labels a caller fills before the form is loaded cause no early work; Load still does that pass. Collapsing `SplitContainer1.Panel2` and attaching the total handlers stay in Load. Attaching the handlers more than once would run the routine several times per change. The routine may run several times while one report is written, once per label, but it is cheap and ends in the same state each time.

The detail test becomes one function used both for `tldetalle` and for `Dbh_CellDoubleClick`. It requires a non-empty `lblmor`, a `Tag` above 0, and columns in `DbDetalle`. The hint is included because a report without detail probably leaves `lblmor` empty while stale detail may still be in the grid. I use columns instead of rows because the grouped reports in `ReportsAll` will clear `DbDetalle` and only add columns when there are listed rows. `DetalleDeGrupos` then fills it with a row for each listed group key that a matching product line carries, under that key. `Tag` changes raise no event, so if a caller sets `Tag` after the text, the toggle may be stale. The order callers use still needs a look.

A test should send two reports to one open window and check three things. The caption changes. Totals that become empty disappear and new ones appear. `lblmor` follows its text. A report without a hint should hide `tldetalle` and ignore double-clicks even when `DbDetalle` still has columns.